PlotSample ignores its continuo argument. When the chart has no series, it always creates a line series, so discrete samples get joined by lines that imply continuity between them. Discrete samples should be plotted as separate points, and continuous samples should still be drawn as a line.

Right now PlotSample checks whether the chart has any series. After Series.Clear it has none, and in that case it builds a Series on the first chart area with ChartType fixed to SeriesChartType.Line. It then adds the xy pair to the first series. The continuo flag is accepted but never read. The smallest fix is to choose the chart type when the series is created: Line when continuo is true, Point when it is false. I'm not adding a re-type of an existing series on every call. That would flip the style of points already plotted if callers mix modes, and the type should be fixed when a fresh series starts.

One edge case follows from this. If a series already exists, its type stays whatever it was created with, even if a later call passes a different continuo. I'll update the doc comment so it says which type is created for each value of continuo. The test should assert ChartType is Point after a first sample with false. Then, after clearing the series and plotting with true, it should assert ChartType is Line.